When the game moves from one screen or level to another with different music, the new tune starts but the old one is never stopped. Both play over each other. Only one background tune should play at a time, and a test should guard this.

Today each place that changes the music checks whether BeingGlobals.backgroundMusic is null or has a different name. The level loader, the title screen with "bumblebee1" and the credits with "netherworld_shanty" all work this way. When the name differs, each one gets a new cue from the sound bank, stores it and calls Play. The old cue is dropped without Stop, so a long tune keeps going under the new one. My fix is to stop the previous cue with AudioStopOptions.Immediate just before the reference is replaced, guarded by the null check. I do it at each of these spots rather than fading, because the code has no crossfade, and an immediate stop matches the single-tune rule.

For the level test, the placeholder tunes last only a second, so the tutorial's cue would have finished on its own before the door was used. I keep a reference to it and call Play again to act like a long tune still running. Then I walk through the door to the hub. After that I check that backgroundMusic is now "radio_martini" and that the tutorial cue's IsPlaying is false.